Many of the sealed singleton holder classes in the Singletons namespace are declared `partial`, but each one appears to live in a single declaration. The modifier suggests other parts exist, so readers go looking for them, and it lets a stray same-named declaration merge in quietly instead of failing the build. I want the needless `partial` gone wherever a holder is really a single declaration, with the classes otherwise left exactly as they are: same names, sealing, fields and accessibility. This belongs with the ongoing work to make this code easier to read.

Each holder in the Singletons namespace is a sealed class with one or two static readonly fields. Most have only an `Instance` field typed as the class itself, marked either `internal` or `protected internal`. A few, such as StaticHolder167, StaticHolder197 and StaticHolder259, also have an `internal` `AlternateInstance`. Their bodies close right after those fields. Declared this way, nothing else is visible in the type, yet thirty-four of them carry `partial` while their neighbours, built the same way, do not. The modifier is inconsistent and points nowhere.

The cause is just an unneeded modifier. A `partial` type with a single declaration compiles to the same type as a non-partial one, and the modifier is not recorded in metadata. Removing it changes nothing at runtime. What it does change is how the compiler treats another declaration with the same name in the same namespace. Today such a declaration would merge into the class. Afterwards it would be reported as a duplicate type. That is the behaviour I want, because a hidden second part of a one-field holder would be surprising.

The main risk is that a second part really does exist somewhere in the project, most likely a file carrying a static constructor. That would matter because a static readonly field can only be assigned inside its own type. I still need to check for other declarations of these StaticHolder names across the solution, including any generated sources. The build will also catch this: if a second part exists, dropping `partial` from one side turns it into a duplicate definition and compilation fails. I won't treat that as proof, though, and will search as well.

I am choosing the narrowest option. I could make every holder uniform, for example by also changing the mixed `internal` and `protected internal` accessibility, or by folding `AlternateInstance` into a different pattern. Either would change member metadata and could break reflection-based callers, so it is a separate decision. Changing which classes are sealed is out for the same reason. Only the `partial` keyword goes, and only on the classes that have it. The doc comment above StaticHolder017's `AlternateInstance` and all field declarations stay as they are. This fits with the other cleanup in the project, where doc comments that used unclear names like qdk and lwj are being reworded to the readable properties Highlighted and Locked.

Edge cases are few. Classes with two fields behave the same as those with one, since the change touches only the class header. Classes that already lack `partial` are not touched. If any project compiles these sources with a second part under conditional compilation, that configuration needs a check too, because a default build would not show the conflict.

For testing, a clean build in every configuration is the main check. I'd add a small reflection test over the Singletons namespace that pins what must not move. Each StaticHolder type should still be sealed. `Instance` should still be static and init-only with its current accessibility: assembly for `internal`, family-or-assembly for `protected internal`. `AlternateInstance` should still exist on the classes that have it. Reflection cannot see `partial` itself, so the test guards against accidental collateral edits rather than checking the modifier.